Several identifiers in the WorldOfWar code are misspelled or say nothing about what they hold. In the flood-fill the frontier list is called "furthur", and elsewhere there are names like "latte_maccio" and "play2". Readers have to guess what these mean. They should get clear English names, with behaviour left exactly as it is.

In this file a local list named "furthur" holds the current frontier of the fill. It starts as the neighbours of the cell at x, y that are still 0. Each pass checks whether a cell in the list is still 0 in feld, collects that cell's zero neighbours into tmpNext, and then replaces the list with tmpNext. The loop ends once the list is empty. The name is simply a misspelling of "further", and I'm changing every use of it. That means the declaration, the while condition, the foreach and the reassignment. The variable is local, so nothing outside the method is affected and the logic stays the same.

While I'm at it I'm also tidying names in other files. The list in checkSpaces becomes "spaces" and the private play2 becomes selectOrAttack, which describes what it decides. play2 is private, so only its call site inside that class needs updating. I'm not adding tests. A build that compiles, plus the existing fill behaviour staying the same, is enough to show the renames are pure.